The offer generators in `evtedor.modules.offerGenerators`, with `DefenseBoostOfferGenerator` among them, refer to `RandomModule`, `OffersModule`, `PlayerModule` and `StateMapStorage` as if those types lived in the `offerGenerators` namespace. The rest of the code uses `evtedor.modules.RandomModule`, `evtedor.modules.OffersModule`, `evtedor.modules.PlayerModule` and `evtedor.StateMapStorage`. Because of this mismatch the generators cannot be built with, or wired to, the module instances that `OffersModule` actually holds. The generators' constructors, fields and reflective setters should use the real shared types, so they fit into the rest of the code and construction type-checks.

`DefenseBoostOfferGenerator` declares its constructor, its static `__hx_ctor_...` helper, its `player` and `mapStorage` fields, and the casts in its hash-based field setter in terms of `global::evtedor.modules.offerGenerators.RandomModule`, `OffersModule`, `PlayerModule` and `StateMapStorage`. `OffersModule` itself lives in `evtedor.modules`, and its own `mapStorage` field and constructor parameter are being moved to `global::evtedor.StateMapStorage`. So any code that passes `OffersModule`'s real collaborators into this generator hands over objects of different types than the ones the signature names.

The cause is that the types are fully qualified with the wrong namespace. The generators are written with `global::` paths throughout, so no `using` directive would fix this. The qualified names have to point at the right place. I could add aliases or forwarding types inside `offerGenerators`, but that would keep two parallel type hierarchies around and hide the mismatch instead of removing it. Rewriting each reference to the canonical type is the direct fix, and it matches how `OffersModule` already names `RandomModule` and `PlayerModule`.

In this file that covers the public constructor, the protected static constructor helper (both signatures must match, because the constructor forwards every argument to it), the two fields, and the two cast targets in the setter branches keyed by hash 1698285567 (`mapStorage`) and 934865761 (`player`). The setter cast matters most. If it kept the old type while the field changed, the assignment would not compile, and a runtime set through the dynamic path would fail the cast. The helper passes `random` and `offers` to `HeroOfferGeneratorBase`'s helper, so that base helper probably needs the same retyping. `OfferGeneratorBase` and `HeroFuseOfferGeneratorBase` are reached through the same kind of chain and need a look too.

The same rename has to reach the sibling generators. `ClanBoostOfferGenerator`, `DeepLinkOfferGenerator` and `ExistingHeroFuseOfferGenerator` change their constructor and helper signatures, and they also change locals typed `OffersModule` or `RandomModule`, such as `tmp4` and `rand`. `OffersModule` switches its `mapStorage` to `evtedor.StateMapStorage` at the same time. After that, I should search for any remaining `offerGenerators.RandomModule`-style references. If those stub types exist, they can probably be deleted once nothing names them.

A test should construct `DefenseBoostOfferGenerator` with the real `RandomModule`, `OffersModule`, `StateMapStorage` and `PlayerModule` instances and check that `player`, `mapStorage` and `offers` hold those instances. It should also set `mapStorage` and `player` through the reflective field setter and confirm the cast succeeds and the value is stored. `getType()` should still return "defense".